The admin rules test builds an "if" block and a "switch" block by sending each type choice along with the next Add click. A real browser never does that, because picking a block type posts back on its own. The test should follow the browser's actual sequence.

Right now the rule test opens a new rule and clicks cmdAction_Add. It then sets ddlBlock_1_Type to "if" inside the same post as the second cmdAction_Add click. It also sets ddlBlock_2_Type to "switch" inside the cmdAction_Block_2_Add click. That only works if the page happens to read the dropdown's value while handling the button. The type dropdowns probably auto-post back, and the page probably builds a block's own inputs from that change, such as ddlBlock_1_Source, ddlBlock_1_Condition and txtBlock_1_Compare. Folding the choice into a button click skips that path and may stop matching the page at any time.

So I'll split each step into two. First I post back with the dropdown itself as the event target, then I click the Add button on the page that comes back. I could leave the one-shot posts alone, but then a broken type-change handler would go unnoticed. The order matters: block 2 only exists after the second cmdAction_Add, so its type postback has to come after that click. The final cmdUpdate post keeps the same field values, so the test still pins the saved rule, but the path to it now goes through the real postbacks.